Resetting the high-score tables puts the scores back to their defaults, but the player names and the remembered default name stay as they were. The qualification check also refuses a score that only ties an entry, even when ties should be accepted. A reset should give a truly clean table, and ties should qualify when they are meant to.

Today initScores walks each game's table from the last slot to the first. It writes the default lowest score and adds the per-game increment at each step, but it never writes names[i][k]. It also leaves default_name alone. After a reset, every slot still shows whoever held it before, next to a default score, and the name entry is still prefilled with the last typed name. I will clear default_name to String.Empty and write anonymous into each slot inside the same loop. That way names and scores reset together, and there is no separate pass to keep in step.

In the qualification loop, the test is strictly scores[game][i] < score, so a tie never qualifies. I will also accept equality when accept_equals is set, which keeps strict behaviour otherwise. Tests should check three things. After a reset, every name is anonymous and default_name is empty. A tying score qualifies only when accept_equals is true. A strictly higher score qualifies either way.